When a controller in an update run has no DeviceInfo or ProjectInfo and none can be obtained, the update logs "Finishing update without changes" but then carries on with a null value. That controller should be skipped instead, so it is really left unchanged and the remaining controllers still get updated.

Right now the loop over updateWorkflowData.ControllersToUpdate fills in a missing DeviceInfo or ProjectInfo lazily. If the result is still null, it logs an Info message saying the update finishes without changes. Then it falls through and keeps processing that controller with the null value. The comment above the checks even says so. So the log message misleads, and whatever later code reads DeviceInfo or ProjectInfo probably fails or does something wrong for that entry.

The smallest fix is to continue to the next iteration right after each log call. That way only the affected controller is skipped, and the rest of the batch still runs. I am deliberately not breaking out of the loop or returning early, because that would abandon controllers that have valid data. I also update the comment so it describes the new behavior.

A test should cover a batch where one controller's DeviceInfo cannot be created and another controller is valid. It should check that the valid one is updated and the null one is left untouched. A second case should do the same for a null ProjectInfo.